The order conversion helpers between the BranoVex broker API and the VelraNor platform no longer match either side. The broker's order-state and order-type values now use different names and status codes. The platform now calls a live order "Working" rather than "Pending", and uses "DayOrder" and "GoodTillDate" for expiry. The adapter has to compile against both again. It must also keep mapping every broker state, order type and time-in-force to the right platform value in both directions, so placing, tracking and cancelling orders keeps working.

Today this file converts in both directions. A broker order state collapses into a platform state. Created, Pending, WaitingForTrigger, Executing, PartialyExecuted, PendingCancel and PendingChange all become OrderState.Pending. Executed becomes Filled. Canceled, ChangeRejected and Rejected become Canceled. Changed becomes Replaced. Anything else falls to the default and throws ArgumentOutOfRangeException. Order types map AtMarket, Limit and StopMarket to Market, Limit and Stop and back again. The time-in-force helpers map DAY and GTD to OrderExpiry.Day and OrderExpiry.GoodTill, and the reverse. The limit and stop price helper switches on the broker order type to decide which price field applies.

The need comes from renames on both sides. The broker layer now reads its rows through single-letter status codes and one- or two-letter order type codes. Those give states such as Waiting, InProcess, PendingCancelled and Cancelled, and order types Market, Limit and Stop, because OM/CM, LE/L and SE/S fold into those three. On the platform side, the ticket code already refers to OrderExpiry.DayOrder and OrderTicketMode.PlaceOrder. The cancel path now treats OrderState.Working as the only non-final state, so anything still producing Pending would make every live order look final.

I keep the mapping's meaning and change only the names, rather than reshaping the conversion. InProcess and Waiting sit in the live group where Pending and WaitingForTrigger used to be. PendingCancelled joins it as PendingCancel did, and Cancelled joins the cancelled group. The live group returns Working. Changed also returns Working: a modified order is still live, and the cancel check only accepts Working, so sending it anywhere else would block cancelling an amended order. The expiry helpers move to DayOrder and GoodTillDate in both directions. The type helpers use Market and Stop everywhere, including the price helper, where Market still yields no price, Limit the limit price and Stop the stop price.

One edge case needs a look. The new status reader can also produce DealerIntervention, Requoted, PendingCalculated, Expired and NotAvailable. With the switch as it stands, those reach the default and throw. I need to check whether any of them can reach this converter and decide where each belongs. Created, Executing, PartialyExecuted, PendingChange, ChangeRejected and Changed are still referenced, so the broker enum probably keeps them; the compiler will confirm that.

Elsewhere, every remaining use of OrderState.Pending, OrderState.Replaced, OrderExpiry.Day, GoodTill and GoodForDay, and the old broker names, has to be found and updated. The ticket domain and the cancel check are already part of this. The method named ToJALMEREXOrderType keeps its unclear name; I leave it alone.

Tests should pin down several things. Each live broker state, including Changed, should map to Working. Executed should map to Filled. Cancelled, ChangeRejected and Rejected should map to Canceled. Market, Limit and Stop should round-trip through both type helpers. DAY and GTD should round-trip with DayOrder and GoodTillDate. The price helper should return null for Market, LimitPrice for Limit and StopPrice for Stop. A test should also record what the converter does today with the new states that are not listed.